The test helper that saves a detail dialog sets the title on the first page that provides a title, even when that page is hidden. Set on a hidden page, the title may not be saved. The helper should fill in the title on a page the user can actually see.

Today `Save` casts the form to `ViewDialogForm` and takes its `ICSObjectViewModel`. It walks `PageViewModelInfos.Values` and picks the first view model that is an `ITitleProvider`. It sets `Title` on it by reflection and then executes `OkCommand`. Nothing checks whether that page is shown. If a dialog has a hidden page that also provides a title, and that page comes first, the title goes there. Then OK may save a title the user never typed, or fail validation on the visible page. The page infos already carry `IsVisible`, so I filter on it before the type check. I prefer that to keying on a page type, because it keeps the helper generic across object kinds.

If no visible page provides a title, `First()` still throws, and that is the right loud failure for a test. I also update the doc comment to say "shown page". A test should pin down that the saved object gets the title through the visible page.